Several names in the trader code don't say what they hold. The minimap pin type constant is called "Saved" pin type, the spawned NPC's Character is called "simulation", and a liveness flag is called "permanent shop available". Rename them so the code reads in terms of traders and is easier to maintain, with behaviour unchanged.

In the pin helper, the constant SavedPinType (Icon3) is used in Discover, when calling DiscoverLocation with the shop name, and in Style, which skips any pin whose type differs or whose name is null. The doc comment already calls these trader pins and says other Icon3 pins keep their look, so "Saved" is misleading. I'll rename it TraderPinType. It is a private const, and both uses are in this file, so nothing outside should break. Elsewhere, the Character fetched from the spawned NPC is named "simulation", and I'll call it trader. The flag permanentShopIsAvailable really checks that NpcEnabled is set and that some stall in the group sits on a living site, so traderIsAlive fits better.

This is a rename only, so behaviour must stay the same. The same Icon3 type, the same null checks, the same listing count gating, and the same SetLevel(4) and health reset all remain. A compile plus a quick check are enough. Discovered trader pins should still get styled, and non-trader Icon3 pins should not.